The link tests only exercise connections over plain loopback, where the opening exchange arrives in one piece. Nothing checks that a connection still comes up when the network delivers the authorisation exchange a byte at a time. Nothing checks that a read with a zero timeout returns data that is already buffered, or that a timed read ends with an error when nothing arrives. Nothing checks that the server can start, accept a client and stop without any notification callbacks. These behaviours need tests so that regressions in framing, read timeouts or server lifecycle are caught.

The test class builds a `Link` from a passive key. It starts a `MyServer` on a free port, and after a short sleep it wires an active `ConnThread` straight to that port on 127.0.0.1. Events and APDUs land in blocking collections that `Next()` drains. Over loopback the handshake bytes almost always come in one segment. So if `ConnThread` reads the authorisation data with a single receive and assumes it got the whole message, no current test would notice. The same goes for `Read` with its timeout argument and for the bare server lifecycle: other tests touch them only indirectly.

To make fragmentation happen on purpose I need something between the two ends. The smallest change is an optional `Func<int, int> via` on `Link`. Given the server port, it returns the port the active side should dial, and a null `via` keeps today's direct connection. I could add a separate fixture or a fragmenting mode inside `MyServer`, but that touches production code. A relay confined to the tests keeps it out. The relay, `Trickle`, listens on an ephemeral loopback port and accepts one client. It connects onward to the real port and runs one pump thread per direction. Each pump receives one byte, sends it, sleeps briefly, and closes the far side when its source ends or throws. Setting `NoDelay` on both sockets stops Nagle from gluing the bytes back together. All the threads are background threads, so a hung relay cannot keep the test process alive. The test itself asserts only that both "active connected" and "passive connected" arrive, in either order.

For reads, I connect, write five bytes from the active side and read one on the passive side with a generous timeout. Then I call `Read` for the remaining four with timeout 0. I expect that to return at once because the data is already buffered. I run it through `Task.Run(...).Wait(5000)` so that a hang fails the test instead of stalling the suite. After that, a one-byte read with a 200 ms timeout and no data coming should end, and it should end faulted. I wait on the task's handle rather than calling `Wait()`, because `Wait()` would rethrow the fault. Then I assert `IsFaulted`. I don't pin the exception type, since I'd have to check what `Read` actually throws.

The server test starts `MyServer` on a free port and sets only `OnClientAccepted`. That callback closes the client and sets an event. It connects a `TcpClient`, waits for the event, then calls `StopServer`. This checks that leaving the other notification delegates unset doesn't break accept or stop. The existing `Link` passes a no-op for them, so this path is probably untested today.

Edge cases: `Trickle` accepts exactly one connection, which fits a single `Link`. The sleep in `Link` still covers the server coming up before the active side connects. The trickle test can be slow because of the per-byte delay, but the handshake is short. The only new import is `System.Threading.Tasks`.